Nothing pins down how a satellite mask's second 32-bit word turns into PRNs in the best-solution and solutions logs. A bit in that word should name a PRN above 32, not repeat the lower range. A test should hold this for both message types.

Both LorlerixBestSolution and LorlerixSolutions seem to read the same body: two ints, three doubles, 22 floats, a UTC offset and status, then a count of constellation masks, each with an id and two mask words, then a station count. The decoder probably turns the second word into PRNs counted from 33. But no test covers that offset, so a change that read the second word as PRNs 1 to 32 again, or dropped it, would pass unnoticed. I only want to add a test and leave the decoding code alone. The existing Decode helper feeds one writer body to both types.

I can build a body with exactly one GPS mask where only bit 0 is set in each word, and zero stations. The expected prns are then exactly "1" and "33", in that order. Setting just the lowest bit keeps the check tight: an off-by-one in the offset, or a word read twice, would show up as a wrong or duplicated entry. Calling Single() on the constellations also checks that exactly one mask comes out.